The doll editor's panel code uses local names that don't say what they hold. In the eyebrows style panel, the flag that picks which row gets the next button is called `tempBool`. The flag for whether a style suits the doll's gender is called `_createBodyStyle`, though nothing here is a body style. `FindEyebrowsColorCounter` also copies its parameter into a local that adds nothing. The sibling panels (eyes, eyelashes, earrings, outfit) have the same names, or other misleading ones such as `placeBottom`. Please rename these so the code reads clearly and the same way across panels. Behaviour must not change.

In `AddButtons`, the loop walks `_eyebrowsStylesList`. A flag is set to true only when the current doll is Female and the item has `FemaleObject`, or Male with `MaleObject`, and a button is made only then. A second boolean starts as true and decides whether the new button goes into row one. It flips each time `_buttonCounter` resets, which is how the rows alternate. These locals are named `_createBodyStyle` and `tempBool`. Neither name says what it means, and the first one looks copied from a body panel. `FindEyebrowsColorCounter` assigns `pDollEyebrowsColor` to `_eyebrowsColor` and uses that local only once, in the equality check.

I'll rename the gender flag to `_matchesGender`, because that is exactly what it tests. I'll rename the row flag to `addingToTop`, because true means the button goes to `_viewportContentTransformOne`. I'll also fix the comment above the counters so it names the new variable. In `FindEyebrowsColorCounter` I'll drop the alias and compare against the parameter directly. I considered a bigger cleanup: swapping the if/else toggle for a negation, or pulling the gender check into a shared helper on `DollEditPanel`. Both change more than is needed, and a shared helper would touch every panel's structure. Renaming keeps the review trivial and the behaviour identical.

The same names should match in the sibling panels. DollEyesPanel and DollEyelashesPanel get `_matchesGender`, and DollEyesPanel also gets `addingToTop`. DollEarringsPanel has `placeBottom`, but that flag being true actually sends buttons to row one, so the name reads backwards. Renaming it to `addingToTop` fixes that without changing its value or logic. In DollOutfitPanel, `actualPanel` becomes `addingToTop` and `buttonsInOne` becomes `buttonIndex`, since it indexes the whole list rather than counting row one. Its comment must follow the rename. The eyes `LoadFeature` cast variable `_tempEyeColor` holds the whole eyes object, so `_eyesObject` fits better. Other panels that are not part of this probably still use the old names and are worth a look.

Edge cases stay as they are: a gender that is neither Female nor Male still yields no buttons, and the row-alternation points are unchanged. No test should need to change. To be safe, a test could pin down that for a given gender and list, the number of buttons in each row and their order are unchanged. It could also check that `FindEyebrowsColorCounter` returns the same index for a colour compatible with the current skin.